In the task deletion window, searching a column sets a filter, but the context menu does not then offer "Alle anzeigen" (show all) to clear it. Another menu entry gets switched on and off instead. The filter should make "show all" available, and clearing the filter should disable it again.

In frmTaskDel, the column search reads a keyword from an InputBox. When the keyword is not empty, it sets the title suffix to the FILTER note and enables cm1.Items.Item(2). AlleAnzeigenToolStripMenuItem_Click disables cm1.Items.Item(2) again, clears addTitle and rebuilds the unfiltered query. The handler is tied to the "show all" item, so that item is the one that should follow the filter state. In the context menu's order it probably sits at index 1, not 2. So today the wrong entry is toggled, and "show all" probably never reflects whether a filter is active.

The fix is to point both places at index 1. I could refer to AlleAnzeigenToolStripMenuItem by name, which would survive reordering. But these two spots already use the cm1 index form, and I keep the change small. I still need to check the designer order of cm1 to confirm that index 1 really is "Alle anzeigen". An empty search leaves the menu untouched, as before. A test should check three things: after a non-empty search, the "show all" item is enabled; after clicking it, that item is disabled; and the entry at index 2 keeps its own state in both cases.